Two lookups misbehave. First, BombCompare never returns 0, not even when a bomb is compared with itself. A sorted collection of bombs that share a cure time therefore cannot find or remove its own members. Second, GetRecordByID throws for a missing ID below maxRecordNum and returns null for a valid record whose ID has grown past that limit. Both should behave predictably.

Today, when two bombs share a SunCureTime, BombCompare returns -1 whenever x's hash code is greater than or equal to y's. Compare(x, x) is therefore -1, which breaks the IComparer contract. A SortedSet built with this comparer can never match an element against itself, so Remove fails. I'll return 0 when the hash codes are equal and keep higher-hash-first otherwise. The trade-off is that two distinct bombs with colliding hash codes now compare as equal and one could be dropped from a set. That is a much rarer case than comparing a bomb with itself, and the doc comment should say so. A test should give three bombs the same cure time, put them in a SortedSet, remove one by reference, and pin the result.

GetRecordByID currently gates on recordID >= maxRecordNum. Record IDs keep increasing past that limit, so valid records get rejected. Meanwhile a missing ID below the limit reaches the dictionary indexer and throws. Checking m_PlayerRecords.ContainsKey fixes both cases. Tests should assert that a freshly created record is returned as the same instance, and that an unused ID such as 0 gives null.